The box_script code has misspelled or unclear identifiers that make it harder to read and search. The seven Texture2D fields that back up the box face textures while the pattern-area window is open are spelled "patter" instead of "pattern". A static helper in Utils that returns a file's directory is misspelled "diectory". The uv_transformation component reference has the opaque name layout02. I want these names corrected across the whole project so that the spelling is consistent and greppable. Nothing about how the program behaves should change: the same textures are backed up and restored, and the file dialogs open in the same folders.

In this part of the partial class, the method that toggles the pattern area takes a fold_out flag and stores it in __wnd_pattern_area_info_visible. When fold_out is true, it reads the current texture of the front, back, top, right, left, roof-right and roof-left objects through get_texture, casts each to Texture2D, and stores them in the seven __patter_image_backup_* fields before hiding the foot object. When fold_out is false, it writes those backups back into each renderer's material.mainTexture, resets the colours to white and hides the overlap object. The logic works. The only problem is that every backup field is spelled "patter", while related members such as __pattern_show_images and __wnd_pattern_area_info_visible spell it "pattern". Anyone searching for "pattern_image" would miss these fields.

I want to fix this by renaming the identifiers themselves. Adding aliases or leaving a comment would keep the misspelling alive. The fields are private to box_script, so only the files that make up its partial class can reference them. Because the class is partial and split across several files, I still need to search the whole project for "__patter_image" so I catch every use, not just the seven reads and seven writes here. If a single occurrence is missed, the build fails, so the compiler tells me if the rename is incomplete.

This is a good moment to fix two other names of the same kind. Utils.file_get_diectory becomes file_get_directory. It is public static, so every caller has to change with it: the "Durchsuchen" buttons in the roof image panel pass its result as the starting folder for open_file_dialog. I will check whether other panels call it too, since there are probably similar browse buttons for the other faces. The layout02 field becomes uv_layout. I need to update its assignment in Start and its call to uv_layout_einzeln, and look for any other uses. I will keep the uv_transformation type name and its method names unchanged, because renaming those would reach further and risk breaking prefab or scene references.

One Unity-specific edge case matters here. Renaming a serialized field loses its inspector value. All of the fields I am renaming are private and set in code: the backups are assigned at runtime, and uv_layout is filled by GetComponent in Start. So no serialized data depends on their names. The public DefaultSkin and the GameObject references are not touched.

I will not change any behaviour in passing. The casts, the order of the backup and restore steps, the white colour resets and the visibility calls all stay exactly as they are. The code still uses the old renderer shortcut, but migrating that is outside the scope of a rename.

For verification, the main check is that the project compiles. At runtime, a quick test should confirm three things. First, opening and then closing the pattern area restores each face's original texture, including both roof faces. Second, the browse buttons still open the dialog in the directory of the current image. Third, the single-layout UV reset still runs when case 0 is selected.